The Notification service code keeps its own copies of shared data contracts that already exist in other service namespaces. guidList duplicates the one in UnauthenticatedNotification, and LuEntityList and LuEntity duplicate the ones in ActivityLog. Because of this, the same wire shape maps to several distinct CLR types. Callers cannot pass a list built for one service to another without converting it. The service contract, the proxy and the async plumbing should all use one shared type for each of these contracts, so that objects move freely between services and the duplicate definitions can be retired.

The async dispatcher methods in this file pull the first element out of inValues. These are OnBeginGetRecipientNotificationDetails, OnBeginDeleteRecipientNotification and OnBeginTransferNotificationToEmail. Each casts that element to MELRILIX.Pfx.MDS.Service.Notification.guidList and hands it to the matching Begin method. The Begin signatures on the contract interface now take UnauthenticatedNotification.guidList. So if this file keeps the Notification type, the calls no longer bind. At runtime the cast would also fail against whatever object the channel supplies. The cast and the declared local type both have to follow the contract.

I could have kept the old type and added conversions. That would preserve the duplication the task is trying to remove. Instead I retarget the fully qualified names to UnauthenticatedNotification.guidList, matching how the interface and the proxy are written. I also add file-level using aliases: LuEntityList points at ActivityLog, and guidList points at UnauthenticatedNotification. Any unqualified references elsewhere in this file then resolve to the shared types rather than to leftover Notification copies. The data-contracts file gets the same aliases, plus LuEntity and stringList. The proxy's lookup helper, LocalizeNotificationLookupList, now builds ActivityLog.LuEntity items. I still need to check that the Notification namespace no longer declares its own guidList or LuEntityList. Otherwise the aliases and the type declarations inside the namespace could clash, or unqualified names could quietly pick the local type.

A test should call each of the three async operations through the client with an UnauthenticatedNotification.guidList and confirm there is no InvalidCastException. The GetAllNotification* lookups should return ActivityLog.LuEntityList. The localize helper should still return an empty list, not null, for an empty table. The shared types need the same data-contract name and namespace as the old ones, so I should check that serialization round-trips to the service unchanged.